A fallback site can be set up to run the licence sync in the background through a PhoneLicenses entry in its config, but no test covers that. The test helpers can only start a site whose config holds a single database connection. They cannot start a fallback with a chosen ServerSyncs entry, and they cannot read how many licence codes a site's database holds. Those are needed to check that the sync runs when the entry is enabled and stays off when it is not.

Today StartSite creates a new site, empties the database, writes a config through Site.WriteConfig(database) and starts the site with the given licence. The config therefore never carries any ServerSyncs, and there is no way to start a site whose startup should arm the background licence timer. I am giving StartSite an optional serverSyncs argument that defaults to an empty string and passing it on to WriteConfig, which also gains the optional argument. Existing callers stay as they are. I prefer this to writing a second config by hand, because the config file format then stays in one place.

On PeerSite, which runs in its own AppDomain, I add StartFallback. It starts the site with FallbackLicense(primaryURL) and the given entries, then keeps HttpContext.Current as _site. I also add LicenceCodes, which restores that context and counts the rows of ninja_keys_license_codes. The test starts two fallbacks, one with the entry disabled and one with it enabled. It expects one code and a SyncResults file on the enabled site, and zero codes on the disabled one. Since the working directory is shared, the enabled fallback has to start last.